The button that opens the game-over popup is built by two identical two-line snippets: one in a level scene and one in the HUD setup in another file. Each creates a "GameOverButton" that loads "GUI_Popup_Gameover" additively when clicked. If one copy changes and the other doesn't, the scenes drift apart. There should be one shared definition, with behaviour unchanged in both places.

Today each site calls Go("GameOverButton", ...) and adds a LoadLevelAction with levelToLoad "GUI_Popup_Gameover" and loadMode LoadSceneMode.Additive. Each then adds a Button whose onClick is wired to "LoadLevel". The level scene builds it without a parent. The HUD builds it under hud.transform. That parent is the only difference, so I'll write one static helper that takes a Transform parent and pass null for the level case. I'm assuming Go treats a null parent the same as calling it with no parent argument. That's probably so, but Go's signature still needs a look.

I could return the LoadLevelAction from the helper, but neither caller uses the result afterwards, so returning void keeps it simple. The HUD file uses `using static Example.Build`, which is probably how the helper becomes reachable there. Once its copy goes, that file no longer uses LoadSceneMode or LoadLevelAction, so its SceneManagement and Tools usings can be dropped. Before removing the Tools using, I should check that nothing else in that file needs it. A test should confirm that both scenes still get a GameOverButton under the right parent, with the same level name, Additive mode, and click wiring.